In the partition list code, the per-row column array is called `strArray`, which says only its type and not what it holds. The maintainer wants it renamed to say it holds the list-view row's columns, matching the naming cleanup elsewhere, with no change in behaviour.

Right now the loop over the LDAP entries builds a three-element string array called `strArray` for each entry. It holds the 1-based row number, the `cn` value, and an empty string that is overwritten with the `description` attribute when the entry has one. The array is then passed to the `MnmItem` constructor, and the item is added to `m_lvPartition`. The name says nothing about its role. Related handlers are getting the same treatment: `iit`, `flag` and `bIsDeleteS0rS` are being renamed to names that say what they mean. So I am renaming this one to `arrColumns`, which matches the prefixed style and says the array holds the row's columns.

This is a pure rename inside one block. I keep the array's contents, the index 2 used for the description, and the `MnmItem` construction exactly as they are. No test needs new assertions. The partition list should still fill in the same numbers, names and descriptions, including the empty description when the attribute is missing. A build will check that no reference to the old name is left.